When last year's payables are still open after this year's database is started, documents and movements captured late in last year never reach this year. Today nothing carries them over, so balances in the new year miss them. I need an update step that copies from last year's database into this year's only the documents and movements this year lacks. Running it again must not duplicate anything, and it must report how many were copied.

The file already has the pieces. Carga_DocsAnt runs the SELECT held in strCxpAnt against last year and fills datCxpAnt fully into memory, closing its connection in Finally. Leer_Mov looks up strClave and sets bolExisteDoc, probably against cnnBDCxpAct. Actualizar_Docs and Actualizar_Movs insert whatever is left in datCxpAnt and count it in intKont. What is missing is a routine that loads last year's rows, drops those already present in strCnnBDnva, and hands the remainder to the inserters.

For documents I reuse Leer_Mov on CxpDoc_Cve, opening cnnBDCxpAct on strCnnBDnva around the loop, so the existence rule matches the rest of the code. Movements in CxpCdx probably have no single key. So I compare the tuple of key, nature, date, debit and credit with a parameterized COUNT(*) on one open connection, instead of building a string per row. I loop over datCxpAnt.Select(), which returns an array, so removing rows from datCxpAnt.Rows inside the loop is safe.

Edge cases: if last year holds two identical movements and this year already has one, both are dropped. If this year has none, both are copied. That is acceptable but worth knowing. Dates and amounts compare exactly, so rounding differences would make a row look new. The menu or caller still needs wiring to this routine. I should also confirm that Actualizar_Docs and Actualizar_Movs read datCxpAnt as filtered. A test should run the update twice and expect intKont to be zero the second time. It should also check that a document present only last year arrives together with its movements.